The thumbnail capture code calls a screenshot utility through a class whose name, Orwellophile, says nothing about what it does. Readers of the thumbnail logic can't tell what that class is for. The capture behaviour should stay exactly as it is, but the call should go through a name that says plainly that it takes screenshots.

Right now the thumbnail step picks a window handle based on Config.ThumbnailMode. In THUNMBNAIL_MODE_NORMAL it captures the native editor window, hwndJhzt. In any other mode it captures this.ContentWindow.Handle. Both branches call TakeScreenshotOfWindow on Orwellophile and pass the same thumbnailName. The behaviour is fine. The problem is only the class name: it is unclear what Orwellophile means, so anyone reading this has to open the class to learn that it captures windows. I'll rename the class to ScreenshotHelper and keep the method name and signature as they are, so the two call sites only need the new class name. I'm not adding a wrapper or alias, because keeping both names around would leave the confusing one in use.

The class definition has to be renamed too, and its file probably renamed with it. Any other callers elsewhere in the project still need a check so the build doesn't break. Since nothing in behaviour changes, what needs confirming is that the project compiles and that thumbnails in both modes still land at thumbnailName from the same window as before.